Leave types can be cleared out per tenant but cannot be read back. The leave reports, the calendar and the leave editing screens need each tenant's leave types, with name and colour, both as a full list to choose from and one at a time by id. A tenant must never see another tenant's types. When the tenant is everybody, all types are visible.

Today LeaveTypeDatabase wraps the document database and the tenant accessor, and the only tenant-aware operation is DeleteAllForTenantAsync. I need two reads that follow the same rule. The rule is that the tenant's UserId filters the documents, and a null tenant means everybody. Since LeaveTypeDto now carries Name and Color and can build a LeaveType record, the reads should hand back LeaveType values rather than DTOs. That keeps callers off the storage shape.

For the list, I fetch everything, filter by UserId when the tenant is set, and sort by Id so the order stays stable for pickers. For a single type, I use GetSingleAsync. A type belonging to another tenant should look the same as a missing one, so both return null and callers don't need a separate "forbidden" path. I wrap each read in a Profiler.Task, matching the style of the rest of the class. Tests should cover that:
- the list holds only the current tenant's types, in id order;
- a null tenant sees all types;
- GetAsync returns null for an unknown id;
- GetAsync returns null for an id owned by another tenant.